In the loop that computes each combination's probability from its member zones, the per-zone chance sits in a variable called `tmp`. That name hides what the value is and makes the success/failure multiplication hard to follow. I want a descriptive name here, with the calculation left exactly as it is.

For each zone in memberZones, the loop picks a per-zone value. When ProspectChanceDependence is FullyIndependent, that value is the zone's GeologicChance, or 1 if there is none. Otherwise it is ZoneVariableChanceDependence. The loop then multiplies zcp by that value if the zone is marked isSuccesful in the combination's ZoneChances, or by one minus the value if not. The value is a probability, but it is held in `tmp`. A reader has to trace both branches to learn that. Renaming it to `chance` makes `zcp *= chance` and `zcp *= (1 - chance)` read as the product of success and failure probabilities. Related files are getting the same kind of clean-up: `updipResult` and `downdipResult` replace `ar` and `ar2`, and `well` replaces `wellUpdownCode`.

This is a pure rename inside one local scope, so behaviour stays the same. The `?? 1` fallback stays, and so does the First call that throws when a member zone is missing from ZoneChances. I am not touching the misspelled isSuccesful property, because renaming it would spread to other code. Existing tests of combination probabilities should still pass unchanged, and that is all a test needs to confirm.